Several combat behaviours misbehave and have no test guarding them. An enemy that flees a second time sometimes runs the wrong way along its escape road. An enemy whose art starts transparent gets its transparency overwritten by status tinting, so it pops in instead of fading in. A hold-to-fire weapon can keep re-triggering while it is still charging, and its charge-up visual may linger after the shot. A projectile that reaches its target just as its flight ends can go off twice. Each should behave once and correctly, and tests should hold it there.

The flee case is the first I want to pin down. In Enemy, the code that picks a direction along the flee path sets fleeDir_ to 1 when the goal lies at the opposite end from the nearest point, so that it steps the path backwards. Nothing sets it back in the other branch. A goblin that once fled "backwards" keeps that direction on its next BeginFlee, even when the new path should be walked forwards. I will reset fleeDir_ to -1 before that comparison, so every flee starts from a clean default. The test flees the goblin along one path from its far end, then gives it a path running the other way and starts it at the start of that path. After one UpdateFleeing its Destination should be FleePath[0], the end that leads off the road.

The fade-in bug comes from the tint code. When a colour mask is applied, the sprite colour becomes defaultSpriteColor_ times the mask. That overwrites the alpha, which the spawn fade owns. If the art starts clear, the next tint update snaps it to full opacity. I will build the tint, copy the current sprite alpha into it, and then assign it. I could store the fade alpha as separate state, but the renderer already holds it, and keeping the alpha in one place is simpler. The test clears the alpha on the "Character" child's SpriteRenderer. After a tenth of a second the alpha should sit in a small band between 0.1 and 0.5, so it is partly faded and neither snapped to 1 nor stuck at 0. After another second it should be at least 1.

For hold-to-fire, Equipment.CanAttack checks status effects, Reload and Refire, but not whether the weapon is mid-charge. So a charge in progress does not block a fresh activation. Adding !IsCharging() to CanAttack closes that gap. The test sets the crossbow to HoldToFire with a ChargeTime of 0.5 and a ChargeupVisual. It calls OnHoldToFire and FixedUpdate for exactly TDMath.TimeToTick(0.5) ticks, asserting IsCharging stays true on every tick. After the loop the weapon should no longer be charging, and TimeToReadyAttack should be positive, which shows it fired once and went into cooldown. I still need to check that the charge visual object is destroyed when the strike happens. After a short wait the test expects no "Charge(Clone)" object to remain.

The projectile case covers a HitTargetAndExpire bolt that reaches the goblin on the same tick its flight ends. Probably both the hit path and the end-of-flight path fire the OnTriggerEffects, so the area damage lands twice. I need to look at ProjectileScript's trigger and expiry handling and make sure a bolt that has already triggered cannot trigger again. The test spawns a bolt with zero direct damage and a single AttackArea effect of 5. Its target point is a hair past the goblin's centre. After a short wait the goblin's Health should be 15, one application of the effect.

There are edge cases in the tests themselves. The flee test must set Position explicitly before each BeginFlee, so that the nearest-point search does not depend on where the goblin wandered. The charge loop must not wait on real frames, because the Command waits would advance the weapon outside my control. The projectile test needs the goblin settled for a tick after spawning first.

Other files in this batch change too, with their own fixes and tests. This file's test work is the four behaviours above, plus the SimpleJSON import the projectile test needs to parse the bolt description.